In the bike part upgrade modal, a stat's value label is only refreshed when the selected upgrade raises that stat. Stats the upgrade does not touch keep whatever text was there before, which can be stale or belong to a previously viewed part. Every stat label should show the bike's current value, and raised stats should also show the gain.

When the modal is populated, each of stamina, speed, cardio and strenght gets a temp bar update from the bike's current effect plus the upgrade's influence. Labels are handled differently. Only inside the `if (upgradePart.FlatEffectInfluence > 0)`-style checks does a label get set, to the current value followed by a green "+influence". Any stat with zero influence never has its label written, so it shows leftover text. That is wrong as soon as the modal is reused for a different part.

The simplest fix is to first set all four labels unconditionally to the current FlatEffect, MountainEffect, FinishingEffect and AerodynamicsEffect. The existing conditional blocks then overwrite the raised ones with the value-plus-gain text. An else branch on each check would do the same job, but a plain baseline pass is shorter and keeps the four checks as they are. The cost is that a raised stat's label is written twice, which is harmless. A test should open the modal for a part that raises one stat and then for a part that raises a different stat. It should check that the untouched labels show plain current values with no leftover "+" text.